In the InZoModel overload of the income-registration flow, the local that holds `ap.sender` is named `irto`. The name says nothing about what it holds, which is the sender whose organization we look up or create. Other places in the project have similar misleading names (`orgsByUnp` for a name search, `tm`, `org` for an author). The value should carry a plain, descriptive name so the flow reads clearly, with no change in behaviour or messages.

The method takes `ap.sender` into a local called `irto`. It then searches organizations by `SearchCondition.полное_название` using `irto.fullNameRus`. If nothing is found, it calls `CreateOrganizationOrContactAsync` with the full name and `irto.unp`, passing empty strings for email and index and null for the address. If the list is still empty it throws, and it also throws when there are duplicates. The logic is fine. The problem is only that `irto` is opaque, while the comment at the top of the method body already calls this value the sender. I am renaming it to `sender`, because that matches both `ap.sender` and the comment.

The rename has to reach every use in the method: the search argument, the creation call, and the two exception messages. The Russian message text stays exactly the same, and only the variable it interpolates changes name. I do not rename `orgs` or `org_corr`, because their names already fit. I am not restructuring the `goto case 1` switch either, because that would change more than the naming problem calls for. Before settling on `sender`, I still need to check that no other local in this method already uses that name.

The same cleanup goes into the related files: `orgsByUnp` becomes `orgsByName` in `CreateOrgBy_NAME_Async`, since that search is by `NameOrAcr`. `tm` becomes `checkin` in the checkin-cleanup loop, and the `DpAuthor org` parameter of `GenerateAddressFoSoByCit` becomes `author`. Nothing here calls for a new test. The existing registration paths should behave identically, including the exception texts for the zero-result and duplicate cases, and a successful build is the main check.